When a task parameter is removed, the code that deletes the matching XML parameter is a long hand-written search followed by a guarded removal. It should become a short, readable statement with exactly the same behaviour. This is part of a wider cleanup of verbose code.

Today, when the matching cached `taskParameter` is found, the code walks `_xmlTask.Parameters` looking for the first `Xml.TaskParameter` whose `Name` equals `name`. It remembers that entry and stops at the first hit. If it found one, it removes it from the XML list. Then it removes the cached entry from `TaskParameterList` and breaks out of the outer loop. The search-then-remove adds a dozen lines for what is really a single lookup.

I plan to use the list's own `Find` with a name predicate and pass the result straight to `Remove`. `Find` also returns only the first match, so duplicates behave as before. When nothing matches, `Find` returns null. As far as I can tell, `List<T>.Remove(null)` just returns false, so I can drop the explicit null guard. I still need to confirm that `Parameters` really is a `List<T>` and not a custom collection that might throw on null.

The comment about breaking out after removal concerns the outer enumeration, and it still applies. Tests should cover three cases: removing a named parameter deletes both the cached and the XML entries; a name that has no XML counterpart still removes the cached entry without an exception; and with duplicate names only the first XML entry is removed.